The change-gang dialog for a consignment does not set itself up when it opens: the gang list is probably empty, nothing shows which consignment is being changed, and the current gang is not preselected. It should list the enabled gangs under a "None" choice, as the entry screen does, and show the consignment number with its current gang selected.

The dialog has cancel handling, but it has nothing that runs on load to fill cboGang or set lblConsignment, so a user probably cannot see or keep the present gang. I will follow the entry screen's pattern. I take the gang list from DalviTra.Supplier.List with the same arguments that screen uses to get enabled gangs. I insert a row at the top with ID Guid.Empty and Name "None", then bind on ID and Name and set SelectedValue to Consignment_Header.Gang. A consignment without a gang holds Guid.Empty, so "None" is selected. If a consignment's gang has since been disabled, it is not in the list and will not be selected; that case is worth a look. The label reads "CHANGE GANG FOR CONSIGNMENT - " followed by ConsNo.

Any failure is shown in a message naming the form and routine, then logged through Log.Exception with CurrentUser, as the other handlers do. The method has no Handles clause, so I still need to check that it is attached to the form's Load event. A test should open the dialog for a consignment with a gang and for one without. It should check that "None" is the first row, that the right value is selected, and that the label carries the consignment number.